In the communication code, methods that return a success flag, such as Initialize and UpdateAgentInstanceInfo, track the result in a local called `isTrue`. The name says nothing about what the value means. The local should say it marks success, so readers see what the returned bool reports. Behaviour stays the same.

Initialize starts a flag at false and reads the info file through JSONAdaptor into a Hashtable. It copies each entry into agentInfoDict as strings, sets the flag to true once the try block finishes, swallows any exception, and returns the flag. So true means every step completed and false means something threw. Calling that local `isTrue` describes its type, not its meaning. UpdateAgentInstanceInfo, in another file, uses the same pattern and the same name, and there true means IsAgentInfoAvailable held and the update ran.

I am only renaming the local to `isSuccess`, in both methods so they read alike. I am not restructuring into early returns, even though the shape of the code invites it: that would change more lines than the naming problem needs. The empty catch stays as it is. It is a local rename, so callers are unaffected. Existing tests on the return values of both methods should pass without changes.